Several test suites now need to put the player into a level the way the game does: load the level, place trinkets that can be collected, swipe at them, and stand a working player in the scene. Today only the world map tests can do this, through helpers private to that class, and they have no way to build a player. The shared scene helpers should offer all of it, so every suite builds the level the same way. Starting the level the test is already in should also go through the hub first, because the game never restarts the scene it is in.

Right now the world map tests hold three private helpers. Enter subscribes to SceneManager.sceneLoaded and builds what the scene would hold as it loads: a HubDoorsManager for "Skyworld" in a hub, or a Resettable crate in a level. It then calls GameHook.Instance.LoadScene unless the load type is HubTransition, and runs the engine until the scene is active, nothing is reloading or loading, the configuration says the scene is ready and the fade is over, with a limit of 2000. Trinket builds an object with a TrinketRewardData, turns on _destroyOnTrigger and sets _initialPermanence. Swipe sends a SwipeInteractionEvent to a Trinket. The level name is a constant inside the test class.

The camera and UI story suites need the same level and player setup, and the static Scene class already plays the scene's part with Object and Set. So I am moving Enter, Trinket and Swipe into Scene, along with the level and hub names as public constants, so there is one copy rather than one per suite. The world map tests then call Scene.Enter and friends, take their Level constant from Scene.Level, and lose the old private helpers. That class's using list probably shrinks too. Scene needs the Records, Trinkets, Interactions, Global, Player, Motors, Events and SceneManagement namespaces.

Enter gets one new rule. If the load type is Start and the active scene already has that name, it enters the hub first and then the level. A suite that runs after another one may already be in the level, and the game never starts the scene it is in again, so going by the hub keeps the load path the same no matter what ran before. The hub name has "_Hub_" in it, so the hub branch of the build callback covers that first step.

Trinket gains an optional parent and position, which means Scene.Object must accept both. I still need to check that overload. The trinket calls SetActive(true) on itself, but under an inactive parent it stays inactive in the hierarchy, which is what a level does with hidden pickups. I also add a LocalEvents component before the Trinket, because a pickup prefab carries its own events and the trinket's event handling probably expects them. Swipe takes any Component, so other interactables can be swiped too.

The new player builder is the biggest piece. It makes an object tagged "Player" at a position and adds:
- a PlayerVisualController whose VisualAnchor is a child rig with an Animator;
- a PlayerController with a CharacterController, a CapsuleCollider and a kinematic Rigidbody as its pusher, with TailSwipeEnabled on;
- a PlayerDefaultMotor whose StatesForMotor holds Default;
- a PlayerAttackController.

A scene would never leave serialized strings, arrays or lists null, but AddComponent does. So before activating the object, I walk each component's type chain while it stays in the component's own assembly. For every public or SerializeField field that is still null, I set an empty string, a zero-length array or a new List. Stopping at the assembly boundary keeps Unity's own base types out of this.

Tests should check these things:
- Entering the level twice in a row ends in the level and not stuck in the hub.
- A trinket under an inactive parent is not active in the hierarchy.
- Swiping a trinket still credits coins as the world map tests expect.
- The built player runs its first frames without null reference errors, so the camera and story suites can rely on it.